When a drag ends with the cursor ray off the track, results hidden during the drag stay hidden. A drag that does land on the track leaves the handle still marked as dragging. Disposing a disabled or partly set-up handle also tries to unregister a journal command it may never have registered. All three should be cleaned up properly so the UI state stays consistent.

At the end of a drag, if TryGetParamOnTrack fails, the code clears initialDragTransform and returns. The existing comment even says results hidden during the drag stay hidden, so the user loses visible results for no reason. I'll call ReEnableSrResults on that path and reword the comment to match. On the successful path, EndPreview runs and ToolTransformation is reassigned, but isDragging is never cleared. I'll set it to false right after EndPreview, before the ToolTransformation assignment, in case that setter or anything it triggers checks the flag. I still need to check whether other code resets isDragging elsewhere.

In Dispose, RegisterJournalCommand(false) runs whenever disposing is true. If the handle is disabled, or dimensionEditJournalAction was never created, unregistering probably fails or touches a null action. I'll guard the call with base.IsEnabled and a null check. Tests should cover a drag that misses the track, checking that results are visible again and the transform is cleared. They should check that isDragging is false after a hit. They should also dispose a disabled handle and one with no journal action, and confirm nothing throws.